Our half-up rounding helpers, `Round45` and `RoundDouble45`, rely on the runtime's fixed-point number formatting to round midpoints away from zero. That is not guaranteed, so halves can come out wrong. We need 0.125 to two places to give 0.13 and −0.125 to give −0.13. We need 2.5 and −2.5 to whole numbers to give 3 and −3, and 125 at −2 digits to give 130. Reports and calculations depend on this rule.

Right now `RoundDouble45`, and the string-returning routine after it (probably `Round45`), format the double with an "F" format string and trust that to do the rounding. The doc comment says fixed-point text rounds halves away from zero, but that depends on the runtime's formatting rules. It also works on the exact binary value of the double, so a value that reads as a midpoint in decimal may sit just below it and round down. For negative `gDigits`, both routines first scale by 10^gDigits, round to one decimal, then scale back. The same weakness applies there.

I'll do the rounding explicitly. I'll convert the double with `Convert.ToDecimal` and call `decimal.Round` with `MidpointRounding.AwayFromZero`. Then I format the result with the same "F" string, so the text output and the `ToDouble` parse-back path stay as they are. A decimal is a better base than `Math.Round` on the double, because the conversion rounds to at most 15 significant digits, so midpoints like 0.125 are handled as midpoints. Values the decimal can't hold, such as NaN, infinity or very large magnitudes, make `Convert.ToDecimal` throw. The existing catch blocks take over then, and I still need to check what those fall back to. The doc comment on `RoundDouble45` should state the rule directly. Tests should pin positive and negative halves for both routines, plus the negative-digits path: 125 at −2 gives "130" and 130.